The vehicle spawner's collider script is hard to read. Simple statements are wrapped in casts that do nothing: a Vector3 cast around a Vector3 product, a bool cast around a flag used as a condition, and component lookups cast to a type after already being converted to it with `as`. This noise makes it hard to see what the spawn code actually does when someone needs to change it. I want these statements cleaned up so they read plainly. Spawning, trigger sizing, vehicle facing, AI targeting and driver seating must behave exactly as they do now.

In Start, the script doubles the local scale for boat points through an outer Vector3 cast on a value that is already a Vector3. The check on point.stop wraps the flag in a bool cast before negating it. The spawn branch repeats that check. Then it sets the new vehicle's forward with another needless Vector3 cast. It fetches RCCAICarController, sc_man and sc_bot with GetComponent and `as`, and then casts the result again to the same type in an outer cast. None of these casts change the value or the type the compiler sees. They just bury the intent, so the need here is readability only.

The fix is to strip each redundant outer cast and leave the expressions otherwise untouched. I am keeping GetComponent(typeof(...)) with `as`, rather than switching to the generic GetComponent<T>() or caching the component in a local. That would be a tidier rewrite, but it goes beyond a pure cleanup, and I want this to be clearly free of any change in behaviour. The same style of tidying is going on in other scripts at the same time: removing bool casts on component checks, dropping float casts on literals, and renaming unclear locals. So this file should match that.

The one thing to get right is that `!point.stop` means the same as before. If stop is a plain bool, the cast was a no-op. If it is a Unity object, its implicit bool conversion applies either way, though I should probably confirm its declared type. The `as` lookups still yield null when the component is missing, so the dereference fails the same way as before. The cleanup neither adds nor removes any failure path. Operator precedence also stays the same: each `as` expression is still parenthesised before the member access.

Nothing outside this file needs to change, since no signatures or fields move. A check should confirm that spawning still works as before. A boat point should still get double scale. A non-stop point should still get a car facing the node after the spawn node, with TargetNode and target set on the AI controller. The driver should still be seated via SitVehicle with game_sc assigned on both sc_man and sc_bot. A stop point should still skip that branch entirely.